The vendor media import template columns no longer build. They still refer to a field called BillableItemGUID on both the EquipmentServiceAssignedItem schema and the EquipmentServiceItemList view, and that name no longer matches the schema definitions. Several schema field names across the project were renamed at the same time. Until this file uses the current field name, the availability check cannot look up the assigned item, and the item dropdowns cannot be named or applied. The import template's dropdowns should work as before, keyed on the current item GUID field.

In this class, several routines key on the assigned item's GUID field. The availability check casts the value from p_modelState.HashTable, keyed by the EquipmentServiceAssignedItem item field, to a Guid. Two dropdown builders call helper.FillDataset with a table name taken from DropDowns.DropDownTableName on the EquipmentServiceItemList view's item field. One more routine passes the EquipmentServiceAssignedItem item field to GetDropdown_ForDataset_ApplyDropdown. All four references use BillableItemGUID. The schema field names are being renamed across the project: BILLED_ASSIGNMENT_RECORD_GUID becomes BilledAssignmentGUID, IS_SERVICE becomes Is_Service_Type, and the SecurityMonitor fields change too. This field is probably now called EquipmentServiceItemGUID in both the table schema and the view schema.

The fix is to point every reference at EquipmentServiceItemGUID. I keep the existing .ToString lookups and do not hard-code column strings, so future renames are still caught by the compiler. What matters at runtime is consistency. The HashTable key the caller populates has to match the key I read here, or the CType to Guid turns Nothing into Guid.Empty. The dropdown table name built during the fill has to match the column name the display layer pairs it with. I still need to check the callers that fill p_modelState.HashTable and confirm they now use the same renamed field. I also need to check whether any stored import template or saved column mapping still holds the old string "BillableItemGUID".

A test should build the dropdowns for an equipment item with an assigned item in the model state. It should assert that the dataset table name equals DropDownTableName for EquipmentServiceItemGUID, and that the "(none)" entry is filled in. It should also confirm that the availability filter reads the item GUID rather than Guid.Empty.